When a user clicks a cell in the benchmark accuracy column of the site position systems list, the pick-list menu opens in the wrong place, away from the clicked cell. The menu should open right where the click happened. Each click also leaves an old menu behind, and those should not pile up.

When Index is 4, the handler builds a fresh ContextMenuStripDP, fills it with the accuracy entries, and calls Show with only EventArg.Location. That location is relative to the list control (ItemsControl). The one-argument Show reads it as a screen point, so the menu lands near the screen's top-left corner instead of at the cell. Calling Show with ItemsControl as the owner makes the point control-relative, which fixes the position without any manual PointToScreen step. The same one-argument Show call exists in other forms, such as the license, hardware setup and report-rule lists, and needs the same fix there.

Every click also assigns a new strip to ContextMenuStrip, and the previous one is never released. I dispose the old strip, when there is one, before I replace it. Its ItemClicked subscription then goes with it.

A test should click a cell near the list's far corner and check that the menu's screen bounds sit next to the cell. It should also click twice and check that the earlier menu is disposed.